The connection-dependency API uses a garbled identifier, DependenorviFenionsIds, and the enum members of ConnectionDependencyBehavior carry the same garbling. The name is unreadable and hard to search for. The ids property and the behavior members should read as "dependent connections" everywhere panels build or consume a ConnectionDependency.

In this QuoteBoardPanel method, the code walks _settings. For each setting it takes the symbol's dependency ids, falling back to an empty array if the dependency is null. It merges them into a list and returns a ConnectionDependency with the AllDependenorviFenionsMustBeConnected behavior and the distinct ids. The logic is fine; only the names are wrong. The property and the enum member both carry the same unclear fragment in place of "DependentConnections". I am renaming them to DependentConnectionsIds and AllDependentConnectionsMustBeConnected. I am not adding aliases, because keeping the old names would leave the confusion in place.

This is a breaking rename, so every user has to move together. That includes the market replay, backtest, synthetics, trading simulator, correlation matrix, chart, order entry, heat map, sessions and option watchlist panels. Other enum members such as StopAllDependenorviFenionsWhenDisconnected... need the same fix. Other callers probably exist and need a search. The null-conditional and Distinct behavior stays the same. A build across the solution is the real test. A quick check that this method still returns the de-duplicated union with the renamed behavior would also help.